On the account detail screen, the contact info and the pending incoming-invoice drafts can fail to load for the account the user is looking at. If the user switches to another account while the previous account's contact or draft load is still running, the new account's load request is ignored. Its data never arrives unless the screen is reopened. A load request should be skipped only when the running load is for the same account. A different account must get its own load started, so the screen always shows data for the account that is selected.

Both `IletisimYukleAsync` (contact) and `TaslakYukleAsync` (drafts) follow the same pattern. They read `Cari?.Kod`, return early if it is empty or if the matching "succeeded for" field (`_iletisimBasariliCari` / `_taslakBasariliCari`) already equals it, and then return early if the stored task (`_iletisimIsi` / `_taslakIsi`) is not yet completed. The last check is the problem. It looks only at whether some load is in flight, not which account that load is for. When `Cari` changes from A to B while A's fetch is still pending, a call for B falls into the "still running" branch and returns `Task.CompletedTask`. B's fetch is never started.

The fix is to remember which account the in-flight task belongs to. I add `_iletisimIsiKod` and `_taslakIsiKod` and set them alongside the task fields. The in-flight short-circuit then applies only when the stored code matches the current `kod`, using the same `OrdinalIgnoreCase` comparison the success check already uses. Otherwise a fresh core call is started and stored. I considered cancelling the old task or clearing the fields when `Cari` changes. The methods only receive a caller's `CancellationToken`, though, and keeping the fix local to the guard is the smallest change that stops the wrong-account short-circuit. I update the comment and the doc summary to say "for the same account".

One consequence is that A's fetch keeps running after B's starts, and it may finish later. Whether A's results can overwrite B's depends on what `IletisimYukleCekirdekAsync` and `TaslakYukleCekirdekAsync` do with their `kod` argument. That still needs a look. They probably record the success field and the fetched data keyed on the code they were given. If they write unconditionally, a check against the current `Cari?.Kod` would be needed there as well.

Tests should use a fake service whose calls complete from a `TaskCompletionSource`. Start a load for A, switch `Cari` to B, and call again; the service must be called for B. Calling twice for A while pending must produce only one service call, including when the codes differ only in letter case. Both the contact path and the draft path need these cases.